Several event-script problems need fixing. A check for whether a scene has a room name looks at the current scene instead of the scene being asked about. A scene-change event with no colour argument does nothing. A touch message marked "Not" can end up showing the wrong text.

The room-name check indexes the scene dictionary with GameData.Instance.SceneString, even though the code already has a sceneName value for the scene it is asking about. So the answer is always about wherever the player is now. I will index with sceneName. In the scene-load event, the branch with a colour calls LoadScene(dic[no], color), but the other branch is empty, so the event silently does nothing. Passing string.Empty as the colour seems the natural default. I still need to check that LoadScene treats an empty colour as "no fade colour" rather than failing on a lookup.

In DisplayTouchText, the "Not" path calls AdvanceEvent before the Text child is assigned. If the next event writes to the same object, probably another touch text, the old msg then overwrites it. Assigning the text right after SetActive(true), before the "Not" branch, fixes the order. Tests should cover a sceneName that differs from the current scene, a scene event with no colour argument, and two "Not" touch texts in a row.